The move-speed relic upgrade does the opposite of what it promises. The more a player invests in it, the slower a launched spinner travels in battle. Raising moveSpeedUp should make the top cover ground faster, both when it is launched and when it drifts after a hit.

Once a spinner is launched and ready, each frame adds targetPosTemp divided by 5 + 5 × (moveSpeedUp × 0.01). While it is not ready after a hit, it adds targetPos divided by 25 + 5 × (moveSpeedUp × 0.01). Because the upgrade adds to the divisor, every level shrinks the per-frame step. At 100 the launch divisor becomes 10, which halves the speed. The cause is simply the sign, so I am flipping it in both branches. At 20 the launch divisor becomes 4 and the drift divisor 24, and I am rewriting the comment to say that. Keeping the existing divisor structure preserves the base feel at level 0, which still gives 5 and 25.

Subtracting brings a bound. The launch divisor reaches zero at moveSpeedUp 100 and goes negative beyond it. The drift divisor only hits zero at 500. I still need to check how high the upgrade can climb in UpGrade. That code saves moveSpeedUp with SetInt, so it is probably an integer, and the math still goes through the 0.01f float. A test should pin the step size at moveSpeedUp 0 and 20 in both the ready and the drifting branches.